When the ratio-assign max-quantity query throws, the pool-thread worker logs the error and never calls the callback, so the caller waits forever. Any failed request should still reach the callback, as null, the way handled failures already do, so callers always get an answer.

Today QueryIssueRatioassignInfoState casts the state to WaitCallStateVO, casts RequestCondition, calls QueryIssueRatioAssignMaxQtyInfo and hands the response to state.CallBack, all inside one try. Any exception from the query, a null condition included, goes to the outer catch, which logs it, and the callback never runs. A caller waiting on that callback gets nothing back. The sibling workers in this service share this behaviour, and I'm giving them all the same treatment so the callback contract is the same everywhere.

I wrap only the query call in its own try/catch. The catch logs queryEx.Message through IssueMemoryData.GetInstance().IssueLogger and sets the response to null. Then state.CallBack runs either way. I leave the outer catch alone, so a failure inside the callback is not called a second time. A null callback, or a state that is not a WaitCallStateVO, can't be called back, so it stays logged only. The summary comment has to say this. A test should check two things. First, a query that throws, or a null condition, leads to exactly one callback with null. Second, a null callback only logs.